Several public members of the Util class have misspelled names: the random ease picker carries a stray "I", and the level-failure counter's increment and reset methods say "Faild" rather than "Failed". A local variable also reads "Avaiable". These typos make the API harder to find and search, and they invite further misspellings in code that calls these methods. The methods should have correctly spelled names with unchanged behaviour, and every caller in the project should be updated to use them.

The ease picker, currently getRandomIEase, builds an array of four LeanTweenType values and chooses one based on the player's score. For scores from 0 to 500 it draws Random.Range(0, 2), for scores above 500 up to 800 it draws Random.Range(1, 3), and otherwise it draws over the full array. The local holding the index is mAvaiableEase. Near the bottom, incrementLevelFaildCount reads getLevelFailedCount, adds one, and stores the result under the "levelFailed" PlayerPrefs key. resetLevelFaildCount writes zero to that same key. Nothing here is broken. The problem is purely the names, which disagree with the correctly spelled getLevelFailedCount right beside them.

I am renaming the three methods to getRandomEase, incrementLevelFailedCount and resetLevelFailedCount, and the local to mAvailableEase. The comment that mentions the reset method gets the new name too. I considered keeping the old names as forwarding wrappers, but that leaves the typos alive in the API. Plain renames are cleaner, provided every reference moves with them. The method bodies, the score bounds and the "levelFailed" key all stay exactly as they are. That matters because renaming the stored key would quietly drop players' saved counts.

Callers in other scripts will probably break at compile time until they are updated, so I need to search the project for the old names. Unity can also reference methods by string through SendMessage, Invoke or inspector-wired events, and those would fail only at runtime. They still need a look. A test should check that incrementing twice after a reset makes getLevelFailedCount return 2. It should also check that getRandomEase returns only linear or easeInOutCirc when the score is from 0 to 500.